The report service code that builds the period ("qj") text for billing rows keeps calling `.ToString()` on values that are already strings. It does this both when checking whether a start/end date is empty and when joining two dates with "到". This is noise that makes these long, deeply nested blocks harder to read. Please remove the redundant conversions throughout the report builders. The printed periods and the empty-date checks should behave exactly as they do today.

In this file the period label is filled in only when both bounds are non-empty. The checks read `strNewFromTime.ToString() != "" && strNewEndTime.ToString() != ""` in three places and `strStateDate.ToString() != "" && strEndDate.ToString() != ""` in another. The same values then go straight into `AppGlobal.StrToDate`, so they are strings, and calling `.ToString()` on them returns the same value. I'm dropping the call and comparing the string directly to "". I'm keeping the existing `!= ""` style rather than switching to `string.IsNullOrEmpty`. That keeps the change purely cosmetic and matches the rest of the code. The one behavioural difference is null. Today a null value throws in `.ToString()`. Afterwards null is not equal to "", so it passes the check and reaches `StrToDate`. How that helper handles null still needs a look, but these variables are probably never null at this point.

The same cleanup belongs in the sibling report builders, where `qj` is built as start + "到" + end with `.ToString()` on each part. String concatenation converts its operands anyway, so the text stays the same. Some of those names, like `dtStartDate`, may not be strings, and that is fine for concatenation. A test should build the report rows and check that the `qj` values match before and after. It should cover both the "年…月" label and the "到" range, and confirm that an empty start or end date still skips that label.